The U2A8 port validation class cannot be created through the object factory for its devices (R7F702301EABG, R7F702301EBBA and the related parts), so validation never runs for U2A8 configurations. It also has to build against the reorganised PortCommon input map names. U2A8 devices need to get port validation again.

PortU2A8Validation derives from PortU2xValidation and is declared partial, but it has no ObjectFactory attribute. Because of that, the factory probably never maps the U2A8 device strings to this class. The U2A6 validation is being reworked at the same time: its ObjectFactoryAttribute with U2A6 devices comes off the main declaration and the class becomes partial. I follow the same registration pattern here and tag PortU2A8Validation with ObjectFactory for Device "R7F702301EABG, R7F702301EBBA, R7F702301AEBBA, R7F702301AFABG, R7F702301BEBBA, R7F702301BFABG", Variant "U2x", AutoSarVersion "4.3.1" and Version "1.0.0". That needs the CrossCutting.ObjectFactory using.

PortCommon.MapName.Input is now used as a type through "using static", as in the other U2x files, so the plain namespace using has to change too. A test should check that the factory returns a PortU2A8Validation for each listed device, with variant U2x and AUTOSAR 4.3.1. I still need to check that no other class claims the same device strings.